The stop-to-signal CMF class wraps every facility-type and crash-type `CompareTo` check in an `(int)` cast. `CompareTo` already returns an int, so the cast does nothing. It makes the long conditions harder to read and hints at an enum conversion that never happens. I want these comparisons tidied so the branch logic for urban four-leg versus other facilities reads plainly. This is part of a wider cleanup of needless casts across the CMF classes. Every factor and standard-error value chosen for each facility and crash-type combination must stay exactly as it is.

Today the SP calculation picks a factor and standard-error pair by checking two things: whether `FacilityType.Value` compares equal to `UrbanFourLegMinorStreetStopControl`, and which crash type is selected. The total calculation does the same thing, but only when `CrashType.Value` compares equal to `TotalCrashes`. Each of these checks is written as `(int)X.Value.CompareTo(...) == 0`. A cast binds looser than member access and invocation, so the `(int)` applies to the result of `CompareTo`, which is already an int. The cast is an identity conversion and changes nothing at runtime.

The problem is readability. These conditions are already long, and the negated ones wrap the whole equality in `!( ... )`. The extra cast adds another layer of parentheses. It also suggests the enum is being turned into its underlying integer, which is not what happens. A reader trying to confirm which branch covers which facility has to mentally peel away the cast first.

I'll drop the cast and leave everything else as it is: `CompareTo(...) == 0`, and its `!( ... )` negation in the non-urban branches. I could go further and rewrite these as plain `==` comparisons, as the crash-type half of each SP condition already does. I could also turn the negated `else if` arms into simple `else` arms. I'm not doing either here. The aim is a cleanup that plainly changes no behaviour, and restructuring the if/else chains would mean reviewing the branch coverage as a separate question. Keeping `CompareTo` also keeps the conditions aligned with how the rest of the class reads.

On edge cases: removing the cast cannot change which branch runs, because the value compared against 0 is the same int either way. Negation still applies to the full `CompareTo(...) == 0` expression, because those parentheses stay. Calling `CompareTo` on the enum value still boxes the argument, as before. Any null or unset handling around `FacilityType.Value` and `CrashType.Value` is untouched by this edit.

The same sweep runs through other CMF classes. There, `(double)` casts on `Observed_Total` and `Observed_FI` are being removed from the PropFI division and the expected-crash products. That part deserves a closer look than this file does. Dropping those casts is only harmless if the wrapper type's operators still do floating-point arithmetic. The comments there expect a zero total to yield infinity or NaN, and expect 30 of 100 to give 0.30. Integer division would silently break both, so I still need to check the operator definitions for those properties.

A test should pin every branch to its constants. For SP it should cover:
- urban four-leg right-angle: 0.33 / 0.06
- other right-angle: 0.23 / 0.02
- urban four-leg rear-end: 2.43 / 0.40
- other rear-end: 1.58 / 0.20
- non-urban left-turn: 0.40 / 0.06

For the total path with `TotalCrashes` selected, it should cover urban four-leg at 0.95 / 0.09 and any other facility at 0.56 / 0.03. It should also check that a non-total crash type leaves `CMF_Total` at whatever Calc set. If I run that test unchanged before and after the edit, it confirms the cleanup is behaviour-neutral.